A snowball that has a screen shake set keeps shaking the camera for as long as it rests on the ground, not just when it lands. The camera shake should fire once on impact, the way the thud sound already plays only once. A rolling or resting ball shouldn't jitter the view without end.

In Snowball, the collision handling runs through OnCollisionStay, so it fires on every frame of contact. The ThudSound block is guarded by hitGroundSoundDone, so the thud plays once. The ShakeScreen check only tests ShakeScreen > 0, so iTween.ShakePosition on the PlayerCamera starts again every contact frame. I'll put the same !hitGroundSoundDone guard on the shake. I also need to move the hitGroundSoundDone = true assignment out of the ThudSound null check. Otherwise a ball with no ThudSound would never set the flag and would still shake every frame. The flag's name stops fitting, but renaming it isn't worth the churn.

For the test, I'll load the Snowball segment with ShakeScreen set to 4 and step 30 frames. Each frame I'll collect the distinct iTween components on the camera. The count should be at least 1 and no more than the number of snowballs, which allows one shake per ball.